The host harness can only set up the persistent managers and step once, so it never shows the game actually running. The Splash, Title and Map scenes have nothing to build them. Loading any of them leaves their scripts without the objects and references they expect. I want those three scenes laid out the way the scripts need them. Then a run can start at the splash, reach the title, open the map, pick level 1-1, play it to the end and report its progress with no errors. That gives us one end-to-end check of the real game code.

The scene builder today knows how to make the managers and, probably through its other helpers, a playable level with items and a finish. Those are what the level scene uses. Nothing builds the front of the game. When the host loads "Splash", "Title" or "Map", no objects exist. So the splash, worldMap and mapInput scripts, which rely on serialized fields set in the editor, would hit null references or look up tags and children that are not there. To run the game from start to finish I need a builder for each of these scenes, and each one has to set the same fields the editor would.

Almost every element here is a UI piece with a RectTransform and an Image, and sometimes a Button or Animator as well. I could spell out the full type list on every Child call, but that repeats the same two types dozens of times and hides what makes each element different. I'd rather have a small helper that puts RectTransform and Image first and appends any extra components. Plain containers such as LoadingBar, Holder and the Normal and Bonus panels, and the Text elements, stay on Child with only a RectTransform, so they don't get an Image they don't need.

Splash is the first scene loaded, so that builder also calls Managers(). The managers probably persist after that, so Title and Map don't recreate them. The splash logo starts fully transparent, which probably suits a fade-in. The slider gets Bar and Handle images under it. Title needs an EventSystem and a play button tagged "First" so a gamepad has something preselected. No script drives that button, and the driver moves on by changing scenes itself.

Map is the largest. worldMap expects 30 level buttons. The first 24 are named by world and stage, 1-1 through 3-8, and the last six are B-1 to B-6. Each gets Selectable, Complete and 100% children, and Complete and 100% start inactive. Every level except 1-1 gets a Holder with an animated Lock and an Unlock image. 1-1 instead carries the "First" tag and has no lock, because it is always open and the code probably looks for the lock only on later levels. The positions are spread out along a wide scroll content so the map has room to scroll. The map bounds are sized from Screen.width and Screen.height. The level info panel, free panel and lock panel start inactive, since the script probably switches them on when a level is picked. I also give the map its materials and audio clips so that assigning or playing them doesn't fail. A Selector object tagged "Selector" with selectorTools is there for the gamepad box.

The driver has to change along with this. Main registers these builders, plus a 1-1 scene made from Level, three MapFrag items, a Gem and a Finish, with the host. It then loads Splash and runs until the Title scene is active. After that it changes to Map, selects and loads the first level, presses right on the mobile input, and waits until the level-complete screen's main button becomes interactable. Main should return a nonzero exit code when the host has caught errors. The save directory comes from GAME_SAVE_DIR, with ./save as the fallback, so runs can stay isolated.

The check to pin down is the whole path, with the printed scene names appearing in order: Splash, Title, Map, then 1-1. The progress line and the final tally of pieces, orb and stars should be printed, and the error count should be zero, with exit code 0. If a field on worldMap or splash is missing, the run should come out as a recorded exception and a failing exit code rather than a silent pass.